Turning the sand bucket by dragging a finger around it goes the wrong way or does nothing sensible: the angle is measured about a point that isn't where the bucket sits on screen. Also, the shovel is left tilted after it finishes a scoop. Both should behave naturally.

In the hand-rotate handling, m_curFingerPos and m_startFingerPos are screen coordinates, and the code takes Atan2 of each against a pivot oPoint. But oPoint comes from calling ScreenToWorldPoint on the target's world position, which treats a world position as if it were pixels. That gives a meaningless pivot, so the swept angle between oldA and a has the wrong sign or size. The fix is to project the bucket's world position into screen space with WorldToScreenPoint, so the finger angles and the pivot share one space. The Vector2 cast drops only z, which is fine here. I keep the Atan2 math as it is rather than moving the fingers into world space, because the rest of the gesture already works in screen pixels.

Separately, after a scoop the shovel is rotated to a local z of 30. It should go back to a level rest pose, so the target becomes zero. A test should place the bucket in its rotate position, drag down along its left side, and check that the pot's up vector tips left (negative x), meaning it turned counterclockwise about its own place on screen.